When ffmpeg fails on a damaged video, the tools act as if it worked. A merge reports success and can delete the source pieces. An in-place MP4 remux or an FLV conversion can remove or replace the original file. The async converters never flag an error. A download that broke off also leaves a partial ".tmp" that the next attempt appends to, which corrupts the saved file. I want a damaged input left exactly as it was, every failure reported to the caller, and each download to start clean. Users should never lose a source file to a failed conversion.

Right now `Cffmpeg.MerGer` returns true whenever the encoder exits within its timeout. With `delFiles` set it deletes the pieces after the loop without checking what ffmpeg returned. `FormatMp4` remuxes into `FilePath + ".tmp"`, then always deletes `FilePath` and moves the temp file into its place, so a failed remux destroys the input. `FlvToMp4` deletes the source afterwards in the same unconditional way. In the async classes, `p.WaitForExit()` and `p.Close()` go straight to `Complete()`, so `isError` never gets set on a bad run. In `NewC.DownFile` the temp stream opens with `FileMode.Append` when the ".tmp" file already exists, so leftover bytes end up in front of the new download. The common cause is that nobody reads `ExitCode`.

I plan to capture `ExitCode` before `Close()` in each place. In the synchronous helpers, a non-zero code should mean no deletion of inputs and, for `MerGer`, a false return. `FormatMp4` should also refuse to swap files when the temp output is missing. In the async classes a non-zero code should throw into the existing catch, which sets `isComplete`, `isError` and `errStr`. One of them renames its input before work starts, so its catch has to rename it back. The ".tmp" download should always be opened with `FileMode.Create` inside a using. I prefer checking the exit code to guessing from output size, because a broken run can still leave a partial file behind.

The tests need to pin this down from the outside. `DownFile` must produce the exact media bytes even with a stale ".tmp" present, and must leave no ".tmp" behind. Feeding the text "not a video" through `MerGer`, `FormatMp4` and `FlvToMp4`, and then through the async `FlvToMp4`, `FormatMp4` and `MergeVideo`, must leave that text untouched, with each async job ending complete and in error. For `GenMp3File`, a three-second silent clip run through the `SlowFfmpeg` wrapper, which probably yields a truncated MP3, must produce the message "生成的MP3文件不完整: 源文件3秒, MP3文件0秒".